The Excel preview decides whether Excel is installed by looking up its ProgID type. On environments where that lookup does not work, the preview wrongly reports Excel as missing. The check should reflect whether Excel can actually be started, and releasing objects at shutdown should not fail when they are not COM objects.

Today Validate treats Excel as missing when Type.GetTypeFromProgID("Excel.Application") returns null, logs an ERROR and stops. Where there is no COM, that ProgID lookup cannot be used, so the check fails even when Excel could be started. I'd rather test what actually matters: try to create Excel.Application and return false on any exception. Opening the workbook and filling it goes in a separate partial file next to that helper, so the class becomes partial. That file creates Excel through Microsoft.VisualBasic.Interaction.CreateObject, and I should check that the project references Microsoft.VisualBasic.

ReleaseObject currently calls Marshal.ReleaseComObject on any non-null object. That call throws for an object that is not a COM object, so I'll also require Marshal.IsComObject. A test should confirm that Validate passes when Excel can be created and fails when creation throws, and that releasing a non-COM object does not throw.